Callers of PlayAudio have two small gaps. Playing a random clip needs an index they cannot sensibly pick, and fading out needs a wait time even when no delay is wanted. Both should work without these extra values, so simple call sites stay short.

Today PlayAudio only plays a clip by index, through PlayClip(uint) and an int overload. The static FadeOut coroutine takes an AudioSource, a fade time, the owning PlayAudio and a WaitTime, all required. The class already has RandomClip(), but no public entry point plays a random clip one-shot, so a caller has to know the index. Every FadeOut caller must also pass a WaitTime, even when it only wants the fade to start right away.

I'll add a parameterless PlayClip() that does source.PlayOneShot(RandomClip()), next to the existing overloads. Overload resolution stays clear because no other PlayClip takes zero arguments. For FadeOut I'll default WaitTime to 0f rather than adding an overload, so existing callers keep working unchanged. Other scripts probably call these new forms and still need a look. A test should check that FadeOut with the default wait behaves like an explicit 0 and that the new PlayClip plays one of the array's clips.